In item lookup, if a user searches for one item and then quickly searches for another that does not exist, the first item's image can still show up after the "no results" message, or the lookup can fail outright. Photo uploads also leave the camera stream open, and the photo is not disposed when the upload fails. The screen should only ever show the image for the item that is current now.

The image-loading method awaits this.Item.GetItemImageUrlAsync() and assigns the result to ImageUrl. It then reads Item.No_ again to decide whether the image can be deleted. If a second search changes or clears Item while the request is pending, the stale URL gets applied to the new state. Item may also then be null, so reading Item.No_ throws. An exception from the image request itself also escapes. My plan is to capture the item in a local before the await, catch any failure and treat it as no image, and return early if this.Item no longer matches the captured item. After that, I use the local rather than the property for the No_ comparison. I prefer this over a cancellation token because it is the smallest guard that fits how the method is structured today.

In the upload path, the stream from photo.GetStream() is never disposed, so I will wrap it in a using. The catch block returns without disposing photo, so it needs a Dispose there. The test should search for an existing item and, before its image arrives, search for one that does not exist. It should then expect the "NO RESULTS" alert and HasImage to be false.